Trigger names in the nugget-tuning code are built with a redundant (object) cast on the tracking index before string concatenation. This is noise that hurts readability and makes these helpers inconsistent. The naming code should read as plain string-plus-int concatenation, and the resulting trigger names must not change.

In the nugget loop, each distinct (Player, Proto) pair gets its own trigger named "UtilsGT_NUGGET_" followed by _gtCurrentTrackingIndex, which is post-incremented. The index is cast to object before the + with the string. That cast does nothing useful: C# string concatenation already routes an int through ToString, so the produced name is identical either way. The same pattern shows up across the sibling utility helpers for walls, tech, waves, camps and groupings, and they are being cleaned the same way. So I am only dropping the cast and keeping the plain concatenation, not switching to interpolation or string.Format, which would just trade one style for another.

The one thing to protect is the post-increment. It has to stay inside the expression so each trigger still takes the current index and then advances it. Names stay unique per nugget pair and match what other code may look them up by. A test should check that the sequence of trigger names created for several nugget types is exactly the same as before. It should also check that _gtCurrentTrackingIndex ends up advanced once per distinct pair.